The main view model's event-handler fields and state flags have meaningless names such as alya, alyb, alyc, alxy, alyg, alyi, alyk and alyo. Anyone reading the wiring between the main window and its child view models, or the inactivity and load-error logic, cannot tell what each field is for without tracing every assignment. Give these fields descriptive names so the code explains itself. Runtime behaviour should not change.

In the constructor region for events, the delegates are assigned under opaque names. alxy holds OnCreateNewEmailChanged and is attached to SaveAndPrintViewModel. alya holds OnTerritoryPropertyChanged for ImportExportViewModel. alyb holds OnPublicTalkSelectionChanged for PublicTalksLocalViewModel. alyc is a lambda for PublicTalksAwayViewModel that returns early unless LoadedSuccesfully is set. A sibling field, fileWriterChangedHandler, already follows a readable convention. So I name each handler after the view model it is attached to: saveAndPrintChangedHandler, importExportChangedHandler, publicTalksLocalChangedHandler and publicTalksAwayChangedHandler. I prefer that over naming by target method, because the target and the source differ (the import/export handler calls OnTerritoryPropertyChanged). The scalar state gets the same treatment. alyo is the once-only guard on the load-error path, so it becomes loadErrorShown. alyk becomes mainWindowClosed in IsWindowAlive. alyg counts inactive minutes, so inactiveMinutes. alyi is the close-warning countdown, so closeWarningElapsedSeconds.

This is a pure rename. Every reference has to change together: the declarations, the constructor assignments, the subscriptions in the loading sequence, and the reset of closeWarningElapsedSeconds in the other partial file. I still need to search the project for any remaining uses of the old names, including places that detach these handlers. If a rename is missed, the build fails rather than behaving differently. No new behaviour needs testing beyond a clean build and the existing tests passing.